The password tool flips each entry in a users/connection XML file on its own. An entry with a plaintext (decrypted) value gets encrypted, and every other entry gets decrypted. So if I add one new plaintext password to a file where everything else is encrypted, a single run encrypts my new entry but writes out all the other secrets as plaintext. The same happens for merchant IDs and secrets. A file should go one way per run: if it holds any plaintext value, the run should only encrypt and leave the encrypted entries alone. Decrypting should happen only when nothing is pending encryption.

Right now each section of the loaded document makes its own choice. SubConnection elements, user elements, the password-like elements keyed by "value", "id" or "password", and the TerminalPaymentMethod MerchantId/MerchantSecret fields all work the same way. When a decrypted attribute is present, the entry is encrypted, the attribute is removed and `modified` is set. Otherwise the `else` branch decrypts the stored value and writes it into a decrypted attribute. `EncryptDecryptField` does the same for the child elements: a non-empty "Decrypted" attribute means encrypt, and a non-empty element value means decrypt. Nothing ties these choices together across the file, so one run can encrypt some entries and decrypt others.

That mixed result is the problem. The usual workflow is to drop a plaintext password into an otherwise encrypted file and run the tool. What the user wants is for everything to end up encrypted. What they get is their new entry encrypted and every other secret in the file decrypted. The fix is to choose the direction once, before any loop runs. I compute a flag, `encrypting`, by scanning all attributes of the root and its descendants. It is true if there is a non-empty `decryptedPasswordFiled` attribute, a non-empty "Decrypted" attribute, or any attribute named lowercase "decrypted". I build it from the same attribute names the loops already use, so the flag matches the branches that trigger encryption.

I could also do two passes, or require a command-line switch for the direction. A switch would change how the tool is called. A single flag keeps the current toggle behaviour for files that are fully encrypted or fully plaintext. With the flag in place, each decrypt branch becomes `else if (!encrypting ...)`, and the encrypt branches stay as they are. For `EncryptDecryptField` I add a `decrypt` parameter and guard only the decrypt path with it. Both TerminalPaymentMethod call sites pass `!encrypting`. The encrypt path in that helper keeps running whatever the parameter is.

There are edge cases to consider. A file with no decrypted attributes at all works exactly as it does today: everything gets decrypted. In encrypting mode, the user branch that prints the `[HASH]` line is on the encrypt side, so it still runs. The lowercase "decrypted" attribute counts by presence, not by value, unlike the other two names. I should check that this matches how the password loops test for it, so an empty attribute doesn't put the run into a mode the loops then ignore. The scan also matches attribute names only when they have no namespace. That fits, because the existing code reads these attributes without a namespace. Any other callers of `EncryptDecryptField` need the new argument, and I should confirm there are none beyond these two.

A test should start from a file that mixes one plaintext entry with several encrypted ones, across SubConnection, user, password and TerminalPaymentMethod elements. After the run, every entry should be encrypted and no decrypted attributes should remain. A second test should use a fully encrypted file and confirm that all entries are decrypted. A third should run the result back through the tool and confirm it round-trips.